In this medical ledger report, a patient's name comes out blank when any part of it (such as the second surname) is missing. When a part is empty, the remaining words run together. Separate ledger entries that share the same patient and concept merge into one row. Each entry should show on its own line, with a readable name.

The query builds PACIENTE by joining NOMBRE, Apellido and SEGUNDOAPELLIDO with ||. In SQL, concatenating with a NULL yields NULL, so a patient without a second surname gets no name at all. The REPLACE also turns double spaces into an empty string, which glues neighbouring words together when a middle part is empty. I wrap each part in COALESCE so NULLs become empty strings. I replace double spaces with a single space and TRIM the result, so leading and trailing gaps from missing first or last parts disappear.

One REPLACE pass is enough here: at most two spaces touch each other when a middle part is empty. If everything is empty, the result becomes an empty string. In the CTE, TBL_LEDGER.LEDGERID is commented out of the GROUP BY, so distinct ledger rows with matching grouped columns collapse into one. Restoring it keeps each entry separate. I should check that the CTE's select list and aggregates still make sense once grouping is per ledger row. Tests should pin down names with a NULL second surname, a NULL middle part, and all parts NULL. They should also check that two identical-concept entries on the same date produce two rows.